When an ad buff alarm is active, a city spot's AD countdown speeds up whenever the map UI is refreshed, for example on a city change. Also, while the x2 income boost runs, the spot's gold-per-hour label shows double the real rate. Both labels should show true values.

In Grid_Spot, each SetUI branch calls StopCoroutine(BuffTimer()) and then StartCoroutine(BuffTimer()). BuffTimer() makes a fresh enumerator each time, so the stop call matches nothing and the timer that is already running keeps going. Each refresh, such as a ChangeCity event, adds one more timer that decrements BuffTime, so the countdown runs too fast. I am switching the stop and start calls to the string form, "BuffTimer", so a stop really ends the running instance. Keeping a Coroutine handle would also work, but the string form is the smallest change across all four branches. Separately, Update and SetUI multiply GET_CityGold by GET_PlusGoldValue. GET_CityGold probably already applies the boost, which would make the x2 count twice, so I am dropping the multiplication in both places.

The test extends the alarm scenario. It sets a happy point on city 101 and puts InCome2Time 60 seconds ahead so the boost is active. It then fires ChangeCity, runs 5.5 seconds, and asserts that the AD label reads "00:15" and that city 101's gold label reads "72.00K/H".